The Help > ReadMe test passes if any xmessage window shows any readme.txt, not only this build folder's readme. Afterwards it ends every xmessage the user has open, including windows the test did not open. It should check for this folder's readme.txt and close only the windows it matches.

Right now the test puts the notepad stub first on PATH and clicks mnuHelpReadMe. It then polls with Eventually, running pgrep -f "xmessage .*readme.txt" until the exit code is 0. Once the poll ends, it runs pkill xmessage. That pattern accepts a readme.txt from any folder. The pkill ends every process named xmessage, whether or not the test opened it. Other tests use the same "pkill -f" pattern, and each builds the "../../../../../stubs" path by hand. So I want shared helpers. One resolves a path under stubs. The other runs pgrep with redirected output, reads the ids, kills each one by id, and returns whether there were any.

The pattern will include Application.StartupPath followed by "/readme.txt". Using it as the Eventually condition means the check and the cleanup happen together, on the same processes. A process can exit between pgrep and Kill, so that call needs a catch. Eventually also gains an optional seconds argument so LineLog.WaitFor can use it. The test should still assert that the readme window appears. It should also leave no matching process running.